Three things in the game client are broken or missing. In the alchemy screen, each formula row shows nothing about its materials, result or remaining uses. In the beginner offer, the buy button does nothing. When a VIP pack is bought, the shop's own item purchase seems to fire as well, and an error can pop up. The wanted outcome: formula rows show their materials with counts, their result, and the uses left. The beginner offer's buy opens the gem payment screen. A VIP pack buy sends only the VIP purchase and shows no error. The tests should hold all three in place.

The tests as they stand are too loose to catch any of this. The alchemy test checks only that MagicCabinService.magicCabinInfo goes out and that OnClickCompose sends magicCabinItem. It never looks at what a formula row displays. The beginner offer test checks the gem rate and the reward name, then closes the offer without trying the buy. The VIP test asserts that start.Sent("GameService.vipBuyVip") contains itemId=7. Sent probably returns just one matching request, so it cannot tell me whether the buy went out twice or whether an ItemService.buyItem went along with it.

The causes are on the game side. AlchemyFormularView.SetContent only stores the VO, so the rows never get their data. It needs to fill the source CommonReward slots, the product slot, and the left-times labels. BeginnerOfferMediator has no case for the view's buy action. It should send "module_buy_gems", the same route the short-of-gems paths take. ShopMediator reacts to MessageConst.BUY_ITEM even while its view is hidden. That is probably why a VIP buy also reached ItemService, so it should act only when shopView is active in the hierarchy.

For the VIP test I take start.requests.Count before the click and slice off everything sent after it. Then Assert.Single can require exactly one vipBuyVip carrying itemId=7, and Assert.DoesNotContain can rule out a buyItem. I also check that start.errors.seen is empty and that "error.10335" is nowhere under MainContainer/RootPanel. Keeping Sent would leave the double purchase invisible.

For the beginner offer, the test sends onBuy. It then expects PayService.payouts to carry source=module_begginer_offer and the payout root to show gems "500". Both depend on the fixture's payouts, which I still need to confirm. The test closes the payment panel before closing the offer, so the screen stack unwinds back home. For alchemy, the row should show the "Alchemy dust" name with "x2", the "Elixir" name, and leftTimesLabel "3/3". These too rest on the fixture formula. In SetContent I also handle a null or short source list by hiding the slots it leaves unused, and I pass null to the product slot when there are no products.